Plotting an equation a second time appends its points to the points of the previous plot. Earlier curves and the new one end up sharing and mixing data. Each plot should hold only its own points, so curves already on the pane keep their values.

In Calculator's PlotEquation, the loop evaluates the expression at each x and adds every successful pair to GraphPlotter.Points. It then calls PlotFunction. Nothing in this method clears or replaces that list; per its summary, only ClearGraph empties it. PlotFunction also hands the list to the curve and bar items it creates. So successive plots pile their points into one list, and that list is probably still referenced by earlier curves.

I don't want to call Clear, because an earlier curve would lose its data too. Instead I bind GraphPlotter.Points to a new PointPairList before the loop. The old list then stays with whatever already uses it. PlotFunction needs the same treatment when it is not using stored points, so I update that method and the summary on Points as well. Because the bounds are evaluated once, a loop that never runs still reaches PlotFunction, now with an empty list. A test should plot two equations in turn and check that the first curve's point count is unchanged, while the second curve holds only its own pairs.